When a client sends the command to set auto-read options, the reply is unreliable. On the early path that already sends a response, the handler keeps running and may send a second "SetAutoReadOptionsR" message. On other paths, where the block that computes the new options is skipped, no reply is sent at all, so the client waits. Every request should get exactly one "SetAutoReadOptionsR" reply that reports the current settings, with the stext flag included only in Z mode.

The handler has an early branch that builds a response object, serializes it and sends it. It does not leave the method afterwards, so control falls through into the try section and the option handling. If the later code also reaches its send, the client gets two messages for one request. The normal "SetAutoReadOptionsR" reply is built and sent only inside the block that adds up AutoReadOption from global.AtextOption and the other flags. Any path that skips that block ends the method silently. That looks like the cause of both the duplicate replies and the missing ones.

My fix is to return right after the early branch's Send, so that branch answers once and stops. Then I move the construction of the reply, in both its Z_Mode and non-Z_Mode forms, out of that inner block to the end of the method, followed by a single Send of the serialized _addDLL. Every path that gets past the early return then replies once, and it reports whatever values the globals hold at that point. I could have copied the send into each branch, but that would repeat the two anonymous-object shapes again. Keeping one send point means the reply fields stay in one place. The reply reuses the _addDLL variable, so it needs to be declared where it is still in scope after the block, which I still need to check. I will also drop the block-local _addJSON.

A test should check that the early-branch case produces exactly one message. A normal request should produce one "SetAutoReadOptionsR" whose fields match the globals. A request that skips the option block should still get a reply. IDSTextRead should appear only when Z_Mode is set.